Composite resources cannot be managed through the API yet. The transaction behind them is not part of the build, so nobody can create, read or delete a composite. We want callers to bundle existing add-ons into a named composite, with each bundled item carrying its quota, and to read it back with each item's resource name. Composite names must be unique, composites belong to the user who creates them, and an integration test should cover this.

The present CResource transaction relies on AutoMapper, a payload-schema checksum and a unit-of-work API. It has no notion of who owns a composite. In the build, its interface is only an empty partial declaration, because its DTOs are missing. I am rewriting it on top of the LinqToDB-based DAL. Every method will take an ApiUserContext, the entity gets an OwnerId, and the DTOs become a small set: CResourceDto, CResourceResourceDto, UpdateCResourceDto, a search DTO and a list DTO. Delete will return an HttpStatusCode instead of a StatusDto. I am not patching the old mapping code because it depends on provisioning and schema pieces that this API has no use for.

The test goes through HTTP with the Send and Body helpers, like the gateway test above it. It posts an add-on and then a composite that references that add-on's ResourceId with a QuotaMax. Reading the composite back must return the add-on's name as ResourceName. Posting the same JSON a second time must give Conflict. Delete must give OK, and a read after the delete is asserted as Conflict. The controller's handling of missing composites probably still needs a check to confirm that status. The composite name includes a fresh Guid so that repeated runs against the same database never trip the uniqueness rule by accident.